Two problems show up when a story comic is shown. Each continue press skips several panels, and the skip count grows the longer the comic stays open. When the comic ends, any boundary blocks placed for that story beat stay visible. Continue should advance exactly one panel, and ending the comic should fade the linked boundary blocks away so the player can move on.

Right now `Update` adds `GetNextPanel` to `continueButton.performed` on every frame. The existing comment already says what goes wrong: handlers pile up, so one press runs `GetNextPanel` once for every subscription made so far. The fix is to subscribe one time. `Awake` is the natural spot, right after `continueButton` is read from `inputActions.UI.NextStoryComicPanel`. I could instead guard the subscription in `Update` with a flag, or unsubscribe before each subscribe. Either works, but it is needless per-frame churn when the action is created exactly once per instance. I still need to check whether anything in the project unsubscribes or disposes `inputActions`, so nothing holds a stale handler after the object is destroyed.

For the boundaries, I'll add a serialized `BoundaryBlocks` reference. In the end-comic method, after `StoryEvents.current.CloseComic`, I call its `DelayedFadeOut`. A null check is needed because most comic prefabs won't assign it. `DelayedFadeOut` has to exist on `BoundaryBlocks`, so that file probably changes too. A test should confirm that one continue press advances exactly one panel, even after many frames, and that a comic with no `BoundaryBlocks` assigned still closes cleanly.